In SkatePlayer, a trick made within 0.4 s of landing gets lost. The combo from the earlier landing is only cleared when the delayed fly-to-score callback runs, so that callback wipes the new trick. A trick made right after landing should start a fresh combo and be scored.

Today endCombo banks the points times the multiplier and plays the claps. It resets multiplier to 0 at once. The trickCombo and trickComboPoints resets happen inside a DOVirtual.DelayedCall of 0.4 s, along with the OnComboEnded calls that fly the texts to the score. If the player taps a trick during that window, it is added to the stale combo. The delayed callback then clears it, so the trick's points are dropped. That is why a tap and landing right after a banked combo gives no score. The Skate class has a like delayed clear that also resets multiplier inside the callback, and it gets the same fix.

I'll reset trickCombo and trickComboPoints right next to multiplier, before the delayed call. The callback keeps only the text animation, so the old total still stays readable for 0.4 s. I'm not shortening or dropping the delay, because that would hurt readability. The test should bank a combo, then tap and land at once, and check that the score grows by the new trick's points, for example from 40 to 50.